The business-layer component classes no longer compile cleanly. They import both Valnonex.ServiceCatalog.Contracts.DataContracts and talnerex.SPS.Contracts.Portal.DataContracts, and references to ServiceBookingInfo are now ambiguous between the two. The portal booking type is the one these classes mean. On top of that, each file carries a long tail of using directives it no longer needs. The code should build again with the intended ServiceBookingInfo and with only the imports it actually uses.

This file imports Valnonex.ServiceCatalog.Contracts.DataContracts and talnerex.SPS.Contracts.Portal.DataContracts side by side. Every bare ServiceBookingInfo in the body is then resolved through whichever namespace supplies that name. If both supply it, which is probably the case now, the compiler reports an ambiguous reference. The type meant here is the portal one in talnerex.SPS.Contracts.Portal.DataContracts. The same pair of imports appears in several sibling component and approval classes, so they need the same fix.

I could drop one of the two namespace imports, but each probably still provides other types the file uses. Fully qualifying every occurrence would touch many method bodies and bury the real logic. A using alias that binds ServiceBookingInfo to the talnerex.SPS.Contracts.Portal.DataContracts type avoids both problems. It settles the ambiguity in one line, leaves the bodies unchanged, and says openly which type is meant. I'll use the identical alias in each affected file so they stay consistent.

While I'm in the header I'll remove the directives nothing uses any more, such as Valnonex.Utility, Valnonex.BizLogic.Journal, the settings-framework, connectors and the various compliance-rules sub-namespaces. The risk is extension methods or types that come only through one of those namespaces. The build will catch most of these. I still need to look at any call that could quietly bind to a different overload once an import is gone. Beyond a clean compile, I want the existing component tests to keep passing. A registrator test that resolves the order, shopping-cart, booking and approval-workflow services from the container would show that the wiring still holds.